Validation throws when a metadata field's key path runs through a null nested object, such as an order with no rule assigned. Instead, that field should be validated as having a null value, so that the mandatory, length and read-only checks report normally and do not crash.

Today the validator resolves the owning object with ReflectionHelper.GetObjectFromNestedProperty(objectToValidate, mdf.KeyRoot). It then calls objValue.GetType() to find the property named mdf.Name. The helper walks the path segment by segment and calls GetType() on each owner. So a null partway along throws there, and a null final owner throws at the objValue.GetType() call in the validator. A nested object that is simply absent is ordinary data. It should count as a missing value, not as a validation failure by exception.

I'm making the helper return null as soon as an owner along the path is null. In the validator I'll treat a null objValue as a null value. That null then goes through ValidateLength, ValidateMandatory and ValidateReadOnly, so a mandatory field under a missing parent is still flagged. A missing property name in the path should keep throwing, and so should a lookup with anything other than exactly one matching property. Both are metadata mistakes. The helper's doc comment needs to say this. Other callers of the helper that relied on the throw probably deserve a look. Tests should cover a null middle segment, a null final owner, and a mandatory field under a null parent being reported invalid without an exception.